The visualizer unhooks its event handlers in three places: when Init switches to a new map object, when a new layer is subscribed, and when the visualizer is destroyed. Each place keeps its own hand-copied list of unsubscriptions. These lists must stay in sync with the subscriptions, but nothing ensures that, so a handler added later could be unhooked in one path and missed in another. Each set of unsubscriptions should be defined once and reused by every path. Observable behaviour must not change.

Right now the Init path begins with a block guarded by MapObject != null. It removes SetSelected, SetHovered, FullRefresh, RefreshHighlightFade (on both the map object's fade state and the user preference), ForceUpdateMaterial on ActiveAttribute, UpdateMaterial on AttributeValUpdate, and ColorDataModalUpdated on the ColorManager singleton. SubscribeLayer starts with a matching block guarded by Layer != null. It removes UpdateColorsTints from opacity, saturation and gradient, and ForceUpdateMaterial from the color attribute. The destroy path repeats both lists nearly word for word. It also adds one extra line that removes UpdateColorsTints from MapObject.Layer.Settings.WatchableOpacity, then invokes OnDestroying.

Nothing is broken today. The problem is that the same two unsubscription lists exist twice each. The comment in Init says those unhooks exist so that re-running Init does not stack duplicate handlers. That promise only holds while the teardown list matches the subscribe list exactly. With two copies of each, it is easy to add a subscription and update only one of them. The result would be a handler that leaks on destroy, or one that doubles on re-init, and neither shows up right away.

I'll write two private methods, one for the map-object handlers and one for the layer handlers. Each returns early when its target is null, which keeps the existing guards. Init, SubscribeLayer and the destroy path will call them in place of their inline blocks. I could instead use a single method that unhooks everything, but Init and SubscribeLayer each need to tear down only their own half. A combined helper would make Init drop layer handlers that SubscribeLayer may not re-add, or the reverse. Two helpers match how the subscriptions are actually split.

In the destroy path I am keeping the extra MapObject.Layer opacity unsubscription exactly as it is. It goes through the map object's own layer, which is not necessarily the same reference as the Layer property, so it is a separate concern from this cleanup. The only difference in destroy is ordering: that line now runs before the rest of the map-object unhooks instead of among them. Removing delegates is order-independent, so this has no effect. OnDestroying still fires last, after every handler is gone. One edge case to keep in mind is that the helpers read MapObject and Layer at call time. Init and SubscribeLayer must call them before assigning the new object or layer, which matches where the current inline blocks sit. Removing a delegate that was never added is a no-op, so calling a helper on an instance that never subscribed is fine.

No other files need to change, because both helpers are private and the public surface stays the same. I should still check that nothing else in this class unhooks these events by hand. If something does, it should call the helpers too, so there is really only one copy of each list.

Tests should confirm behaviour is unchanged. Calling Init twice with the same map object should leave exactly one handler per event, so toggling IsSelected calls SetSelected once. Calling Init with a different map object should leave the old object's events with no effect on the visualizer. Subscribing a new layer should stop opacity, saturation, gradient and color-attribute changes on the old layer from reaching the visualizer. After destroy, firing any of these events, including the user preference and the ColorManager mapping update, should do nothing, and OnDestroying should still be raised once.